The project no longer compiles against InnEventManager. Some callers pass only the cost type to the story token check, some read the special-guest vacancy result by field name, and the quest helper used by the t01S03 inn event now returns its created items instead of a success flag. The manager needs to fit these callers again, with each event behaving as it does today.

CheckEvent_UseCharacterTokenOnStory takes three required parameters today. Callers that pass only a CostType probably fail to compile. The MoveSkill caller for theme07_stage04 names its arguments isOnMovePhase and isBySkill. I make the two bools optional, isOnMovePhase defaulting to false and isBySkill to true, so short calls mean "used by a skill, not during the move phase." Rewriting every short call site would also work, but defaults keep those calls unchanged and the explicit ones still read clearly. I should still check that every short caller really means those two values.

GetSpecCountVacancyBySpecaiGuest returns an unnamed (int, int). I name the elements suiteVacancy and commonVacancy so callers that probably read them by name compile; positional Item1 and Item2 access keeps working. MakeQuestItemsAndAddToDrawnTable now probably returns a list, so the inn event turns it back into a success flag with Count > 0. That flag is still unused here. Tests should pin that the token check returns the same result with defaults as with explicit false and true, and that an empty quest list counts as failure.